The window set base class types several layout properties as plain object: CurrentCommonGrilleApp, StartX, StartY, Width, Height and StackingType. Code that works with window set layout therefore has to cast, and the compiler cannot catch mistakes. Its only layout-question tracking hook takes a float plus "previous" value and answerer, so a question cannot be applied with a text value or a chosen answer. The window set should expose real types and take a layout question change as a number, as text, or as an answer.

Today AWindowset declares CurrentCommonGrilleApp, StartX, Width, StartY, Height and StackingType as object. TrackLayoutQuestionChange exists once, as an abstract method taking a Question, a float PreviousValue and an AnsweredBy PreviousAnsweredBy. That signature reads as a record of the old state. New business logic, such as setting answers from a source window group by backend name, needs to push a new value or Answer with the AnsweredBy that applied it, and it has no typed way to do so.

I will type the properties: AGrilleApp for the grille app, float for the coordinates and size, and StackingTypes for StackingType. Neighbouring classes are moving in the same direction, for example an answer's StackingType becoming a nullable StackingTypes, so these line up. For the hook, overloading beats one method taking object, because the compiler then picks the path: float Value, string Value, or Answer Answer. Each overload takes an AnsweredBy. The float parameters are renamed from Previous* to Value and AnsweredBy, and the summary now says the method applies the new value or answer and works out what it changes.

Because the hook is abstract, every concrete window set must implement all three overloads. The known subclass gets empty bodies for now. Any other subclasses and any callers that pass or read these properties as object still need a look. Assigning an object to one of these properties will now fail to compile, which is the goal. A test should confirm that a call with a string or an Answer reaches the matching overload, and that StackingType round-trips as the enum.